Archive list restrictions with two-character comparison operators such as "a<=5" are rejected with "Invalid restriction provided", even though they are valid. Only "<", ">" and "=" work today. Restrictions using "<=", ">=", "=>" and "<>" should be accepted and parsed into name, operator and value.

The constructor splits the restriction with Regex.Split on "(<|>|=|<=|=>)" and requires exactly three parts, relying on the captured group to keep the operator. .NET alternation takes the first alternative that matches, not the longest. So "a<=5" matches "<" first, then "=" separately, and gives five parts. "a=>5" breaks the same way on "=" and ">". ">=" is not in the list at all, so it splits on ">" and "=" and fails too. The two-character entries are there but can never match.

Changing the method would be more than this needs. Putting the longer operators first fixes it, so I'll order the alternation as "<=", ">=", "=>", "<>", then the single characters. "<>" becomes parseable, so I still need to check that whatever consumes the operator handles it. A value that contains an operator character still gives the wrong part count. This fix does not address that.

Tests should split each operator into exactly name, operator and value, including "a<=5" and "a>=5", and keep the plain "<", ">" and "=" cases working. "a<5=3" should still throw SoException.